Effects that self-destruct on a timer can be told not to do so by giving them a negative delay. The idea is that gameplay code, for example a hit, calls destroyObj itself when it is ready. At the moment that manual call removes nothing when no explicit target was set, so the object stays in the scene for good. This affects both `destroy` and `destroyEletricAttackIa5`. A manual destroyObj with no target should remove the object itself, the same way the timed path does.

In both `destroy` and `destroyEletricAttackIa5`, Start returns early when seconds_v is negative. The fallback that sets objDestroy_v to gameObject sits after that return, and after StartCoroutine, so it only runs when a timer is armed. When the delay is negative and no target is given, objDestroy_v stays unset. A later destroyObj then has nothing to act on. `destroyEletricAttackIa5` even documents this as expected. That makes the "call destroyObj by hand" mode useless unless the caller also wires a target.

The smallest fix is to move the fallback to the top of Start, before the negative-delay check, in both classes, and update the comments. I could add a null check inside destroyObj instead. But resolving the default once in Start keeps a single source of truth, and the timed path is untouched because the fallback still runs before the coroutine can fire. One edge case remains: destroyObj called before Start has run still sees no target. The tests call it after at least a frame, so Start has already run. The tests should pin down the manual path. In the effects test, I create a "mine" with a `destroy` and a negative delay, run a frame, call destroyObj, and assert later that neither "crate" nor "mine" can be found. The air-enemies test does the same with a "spark" carrying `destroyEletricAttackIa5` and asserts it is gone.